The server's movement check snaps honest players back after a single lag spike. One late position update that lands a player well ahead is flagged, which is expected. But if the player then keeps walking at normal speed, every later sample is still flagged, and after a few in a row the player is pulled back to where they were before the spike. A player who moves legitimately after one hitch should soon be accepted again without a snap-back. A client that jumps far and stays there should still be corrected.

Right now, when a sample is bad, the check leaves m_LastValidPosition where it is, so the next window is measured from that older point. The allowed distance, though, is still maxSpeed (or maxVertical) times now minus m_LastMovementSample, and that is only the length of the latest sampling window. m_LastMovementSample moves forward on every sample, good or bad. So after a spike the distance from the stale valid point keeps growing while the time budget stays at one window plus MovementLatencyAllowance. The player can never catch up. Each sample is bad, and after InvalidMovementSamplesBeforeCorrection of them the player is snapped back.

The fix is to measure distance and time from the same point. I'll track when the last valid position was recorded, in a new field next to m_LastMovementSample, and base both the horizontal and the vertical budget on now minus that time. The baseline-reset branch (no sample yet, lobby, frozen match, dead, or exempt) sets it to now, and so does every accepted sample. Bad samples leave it alone, so the budget grows with the elapsed time. A 15 m spike followed by normal walking gets flagged once or a few times, and then the total travel fits inside the widened window. m_ObservedVelocity should also divide by that same elapsed time. Otherwise, after a run of bad samples, it would report the whole distance over one short window.

I won't advance the valid position on bad samples, and I won't raise the latency allowance. Either change would let a steady cheater creep forward. Keeping the anchor fixed and only widening the time matches the existing comment's intent. The cost is that a big jump which then sits still can become valid if enough time passes before the correction count is reached. So the existing far-jump test probably needs a larger distance to still snap back on the fourth sample. After a snap the position equals the valid point again, so the next sample has zero delta and resets the time.

The tests should cover a one-off 15 m step followed by 90 frames at 8 m/s, in both movement test paths. They should expect between one and three suspicions and no snap-back, so the player ends well past the spiked position.